The private accessor for the SyvoZa SOAP class declares GetResponsesByContactsMobileNumber as returning Response1[]. Test code that uses this accessor should get back the Response element type that the other response-fetching accessors are moving to. That keeps callers on one consistent type.

Right now the shadowing wrapper for GetResponsesByContactsMobileNumber@4 takes the four string parameters: username, password, licenseKey and mobileNo. It passes them through m_privateObject.Invoke and casts the result to Response1[]. The sibling accessors are changing together with this one, including GetAllResponses, the various "within the last" windows, GetResponsesByMessageIdentifier and GetResponsesByOriginalMobileNumber. All of them move from Response1[] to Response[], and GetUserByEmailAddress moves from User1 to User. This method needs the same treatment, or it will disagree with the rest of the accessor surface. It will probably also stop compiling once Response1 is no longer the type in use.

The fix is small. I change both the declared return type and the cast to Response[], and I leave the parameter marshalling and the Invoke call exactly as they are. The underlying private method probably needs a check to confirm it really returns Response[], because otherwise the cast fails at runtime with an invalid cast. A test should call the accessor and assert that the result is a Response[], so the cast is exercised against the real return value.